The upgrade path in the installer has no test coverage. Dropping Setup6.txt into App_Data/SetupSql and calling the installer's Upgrade command is supposed to run that script against the site's database and then delete the file. Nothing checks either effect today, so either can break without anyone noticing.

The test class already drives the installer's AJAX handler through SiteFixture.Request and checks the database state afterwards, for example through SqlConTest().isInstall on site.XmlPath. Upgrade is the one command with no test. My understanding is that it looks for Setup6.txt under App_Data/SetupSql relative to the application base directory, runs the script batch by batch split on GO, and then removes the file. I still need to confirm that in AjaxInstall.

I'll add a fact that creates the SetupSql directory if it is missing and writes a small script: a single CREATE TABLE followed by GO with CRLF line endings, so the batch splitting is actually used. It then sends cmd=Upgrade to the handler and asserts two things. The file must no longer exist. A COUNT(*) against the new table must return 0, which shows the table was created on the site's database. A query that runs against the new table is the simplest proof that the script reached that database. Checking only that the file was deleted would still pass if the script never ran. I build the path from AppDomain.CurrentDomain.BaseDirectory because that is where the handler probably looks.